The bracket editors for qualification and for age/gender each carry their own copy of the same loop. That loop finds where a bracket's range begins: one above the highest lower "Макс" among the rows in the same group. The copies should share one implementation so the range labels stay consistent and a fix reaches both forms.

In the qualification editor, the start of the range is first read from the age table's "КвалификацияМин" for the row's "Возраст". The code then scans DT.Rows, skipping DR itself and deleted rows. For each other row with the same age and a smaller "Макс", it raises prev to that Макс plus one. The age editor runs the same loop, grouped by "Пол" and starting from the competition's minimum sparring or tul age. Only the grouping column and the starting value differ.

I'll move the loop into the shared base form as RangeStart(groupColumn, start) and have both editors call it. That base form also gains ValidateNumber to replace the age form's tbMax_Validating. The shared version has to compare each row's group value with DR's own, because the caller no longer passes its local age. Two things must behave as before: deleted rows and DR itself are ignored, and rows with a larger or equal Макс never count. A test should check that the lowest bracket in a group gets the given start, and that a middle bracket gets the next lower Макс plus one.